The serial-port reading code uses vague local names. The count returned from a read is called `num`, and the 4096-byte scratch buffer in `SeriaDataProc` is called `text` even though it holds raw bytes. Rename them so the code reads clearly, and leave behaviour exactly as it is.

The receive loop reads whatever `SerialPortUpdate.BytesToRead` reports into `buff` and keeps the return of `Read` in `num`. It then enqueues that many bytes into `rxQueue`. `SeriaDataProc` allocates a 4096-byte array named `text`, fills it through `GetDataFromSerial(text, 0)`, copies `len` bytes into `chunk`, and hands that to `mcbParse.GetCurMsg`. Nothing is wrong functionally. The trouble is that `text` suggests a string, and `num` does not say what it counts. I'm renaming them to `readLen` and `readBuf`. I'm not restructuring the loops, because the point is readability without risk. This goes with a wider cleanup, probably including replacing the literal protocol type 1 with `Const.PROTOCOL_TYPE_V1` in another form.

The names are local, so nothing outside these methods changes. I still need to check that every use inside each method is updated, including the `Array.Copy` source. The loop bound should keep using the actual read count and not `buff.Length`, since `Read` may return fewer bytes. No new test is needed beyond confirming that the build passes and that received bytes still reach the parser in the same order.